The find-control server code is cluttered with explicit casts to object wherever a value goes to a method that already accepts object: the XML serializer call, the MFU and MRU qualifier formatting with the behavior id and user id, and the parameter array for the stored-procedure fetch. These casts add noise and make the code harder to read and review. The code should read cleanly without them, and behave exactly as before: same generated XML, same qualifier strings, same fetch parameters. Related find-control and payload code should get the same cleanup.

Right now `SerializeParametersToXml` calls `xmlSerializer.Serialize(xmlWriter, (object)parameters)`. The two qualifier builders pass `(object)find.FindControlBehaviorUid` and `(object)userId` into `Qualifier.Format`. The fetch builds a `new object[6]` in which every name string and every serialized XML string is cast to object. None of these casts changes anything. Each target is already an object parameter or an object array element, so the compiler makes the conversion (boxing the Guids) without being asked. The casts only make the lines longer and hide the SQL-like format strings and parameter names that a reader actually cares about.

I plan to remove the casts and change nothing else. I'm not turning the array into a collection expression, adding named parameter objects, or moving these calls behind typed helpers. Those would be larger changes with their own review cost. The goal is a readability cleanup that leaves the compiled calls the same. I'm making the same kind of edit elsewhere: the `JObject.FromObject` calls in the industry item code, and the `viewObject as PathologyResult_OutOfDate_DTO` conversions in the pathology payload. There `viewObject` is a generic parameter, and `as` to a class type should accept it directly. That should compile without the cast, but it needs checking.

The one risk is overload resolution. If `Qualifier.Format` or `Serialize` has an overload that takes a more specific type, removing the cast could quietly send a call to a different method. I still need to look at the `Qualifier.Format` overloads in particular. If it only takes a format string and `params object[]`, the Guids still bind the same way and are boxed into the array. The `object[6]` initializer is already typed, so its elements can't resolve any other way. The null-dereference paths described by the comments next to the pathology code and `FindObject` are not touched by this work.

Since behavior shouldn't change, tests should pin down what the code produces. The MFU and MRU qualifier text for a known behavior id and user id should stay the same. The XML from `SerializeParametersToXml` for sample search, stored-procedure and security parameters should stay the same. The fetch should still receive six entries, in order, with the three parameter names paired with their serialized values. A clean build matters too, since a changed overload or a failed `as` conversion would most likely show up there first.